Callers elsewhere in the build have no simple way to read an on/off setting that a user stores under the Beldelin key in the current user's registry, and no short shared way to write to the log. We need both. Absent or unrecognised values should fall back to a caller-supplied default.

This class already wraps registry access through RegGetString and keeps a Log, but it offers no boolean reader. That leaves each new caller to parse strings itself, probably in slightly different ways. I'll add a small helper that reads from HKEY_CURRENT_USER, under Software\Daltalia LLC\Beldelin plus the caller's subKey. It treats "1" and "true" (case-insensitive) as set and "0" and "false" as clear. Anything else, including a missing value, returns the caller's default. That way a stray or misspelled entry never flips behaviour, and each caller chooses its own safe fallback. I still need to check what RegGetString returns when the key is missing, and what its final true argument means.

I'll also add a one-line WriteToLog that forwards to Log.Write. Code in other assemblies can then log without reaching into Log directly. Tests should cover "1", "TRUE", "0", "False", an empty value and an absent value, each with both defaults.